After a bullet is fired and returned to the pool, its collision mask comes back different from what was configured: the owner's layer and the bullet's own layer end up turned on even if the mask never had them. Reused bullets should start every shot with exactly the configured mask.

Today the bullet's cleanup, just before Recycle, ORs the owner's layer bit and the bullet's own layer bit back into collisionDetectLayer. It assumes OpenFire cleared those two bits and that they were set before. When the designer's mask never included one of those layers, the first recycle adds it anyway. Each later shot then starts from a wider mask than configured. The cleanup also reads m_Owner.gameObject.layer. If the owner object is gone by then, it probably throws.

I could record which bits OpenFire actually cleared and put back only those. Taking a copy of the serialized mask in Awake, before any shot changes it, is simpler. Cleanup then just assigns that copy back and no longer needs the owner at all. The Missile class gets the same treatment so the two stay in step. A test should set a mask that excludes the owner's layer and the bullet's layer, fire, recycle, and check that the mask equals the configured value.